Several tests hand-build a canvas-group fade transition on prefab children. Each one repeats the same five or six setup steps, differing only in transition id, target alpha and tween duration. The shared fade helper in GameScene cannot be used because its duration is fixed, so this duplication stays. Let tests build a fade with any duration through the shared helper.

Right now the toggle-puzzle test builds its fade by hand. It adds a TransitionCanvasGroup to the Glow child, sets m_transitionId to "OnSolved", points m_canvasGroup at the glow's CanvasGroup, and sets m_fadeData to alpha 0 with a 1-second tween. The ImageTests, PuzzleEntityTests and SlideShowTests each repeat the same pattern with their own values. GameScene.Fade already does exactly this. The only catch is that its TweenData duration is fixed at 0.3f, and none of these tests use 0.3.

I'll give Fade an optional duration parameter that defaults to 0.3f. Existing callers then keep their behaviour, and each test can collapse its setup into one call. I prefer this to adding a second overload because the two would be nearly identical. Order still matters. The CanvasGroup has to be added before Fade runs, because Fade reads it with GetComponent. In this test that holds, since AddComponent<CanvasGroup> comes first. Tests that set alpha to 0 afterwards can keep doing that on the returned fade. The existing assertions about post-transition behaviour should keep passing unchanged.